On first start the plug-in should write its default config at once: CONFIG_VERSION 3 and an empty _iGO8_EXE_PATH, present on disk while the plug-in is still running. The existing test cannot tell a startup write from one made only at shutdown.

Right now the test calls h.Run() with no actions and only afterwards asks h.Setting for CONFIG_VERSION and _iGO8_EXE_PATH. By then the host has closed, so the check passes if the plug-in writes the file only on exit. It may also pass if Setting hides a missing element behind an empty string. Neither proves that the first start wrote the defaults. I'd rather watch the file itself while the host is running. So I pass an action to h.Run that reads h.ConfigPath with File.ReadAllText, and then assert on the raw element text.

Reading raw text instead of calling h.Setting inside the action also pins the exact form written for the empty path element. I initialise written to "" so that, if the action never runs, both Contains assertions fail instead of passing by accident. If the file doesn't exist yet, ReadAllText throws inside the action. That should surface as a failure, but how h.Run reports an exception thrown in an action still needs a look. This file needs System.IO in scope, which I still need to check. The second half of the test, which writes _iGO8_BUTTON_X=77 and runs again to check that an older version is rewritten, is left as it is.